New players now start with several starter heroes instead of one, so the lobby/hero-select test has to stop assuming a single starter. It should pick both heroes from the starter set and rely on the starting roster rather than hand-granting a hero to the mate.

Right now this test takes the player's hero from the catalog's single StarterHero. The mate's hero is the second key of Catalog.Heroes, so the test grants it with Catalog.GiveHero after CreateGuest. The catalog seems to expose a collection of starter heroes now. The roster test in the other file expects Heroes.Count to reach 4 after one purchase, which suggests guests begin with three heroes. Given that, both hero ids can come from StarterHeroes: the first for me, the second for the mate. A freshly created guest probably owns all starters, so the explicit GiveHero is no longer needed.

Picking the second catalog key instead would tie the test to catalog ordering. It would also keep a manual grant that may clash with heroes the guest already owns, so StarterHeroes is the more stable source. I need at least two starters, or Skip(1).First() throws. I should confirm that CreateGuest actually hands out every starter. The test should still show that two distinct owned heroes get selected by the two players.